Retrying after a game over works once, but repeated retries in the same session should not pile up duplicate levels or checkpoints. Every retry must leave a single fresh set of generated levels with exactly one checkpoint; otherwise the world and respawn state drift further with each death.

The existing retry test covers only one game over. After that retry it checks that `LevelMaker.Instance` has generated levels with the second at y = 50, that `hero.gameData` is set and that the main menu content exists. Nothing checks how many `CheckPointBehaviour` objects exist, or what happens on a second retry. I suspect the retry path regenerates levels and checkpoints without fully clearing what the previous run left behind. That could be leftover `generatedLevels` entries or checkpoint objects that outlive the reload. The cause may only show up once state from the first retry is itself carried into the next one, so I still need to trace where the level list and checkpoints get reset.

I'll fix the reset in the retry flow rather than deduplicating afterwards. Then I'll extend the test. After the first retry there must be exactly one `CheckPointBehaviour`. The test then triggers a second game over, presses Retry and lets the title fade finish by setting the `TitleFilter` image to white. It then asserts that `generatedLevels.Count` is 2 and that exactly one checkpoint exists. Those two numbers are the invariant that must hold no matter how many retries happen.